The PQ module's service code no longer builds against the updated shared FENROBEX data and utility layer. Several calls into that layer no longer match its current signatures. These include the task XML writers for component measurement points and required notifications, the statistics and base-data request records, and the loops over compliance codes. This service needs to build again against the current layer. Tasks, notifications and data requests it creates must come out the same as before, so that investigations, compliance evaluation and statistics keep working for users.

This service creates standard tasks and builds server requests for compliance, statistics and base data. When it creates a task, it serializes the selected component into a string with TaskXMLUtility.WriteTaskComponentsAndTags and stores it under COMPONENT_MEASUREMENT_POINTS. It also serializes an empty TaskRequiredNotifications with WriteTaskRequiredNotifications. Both calls pass a single argument. Further down, it builds a GetStatisticsRecord or a GetBaseDataRecord from a start and end that it casts to long. It also loops over compliance codes and sliding-window expectations with var.

The shared layer moved under this code, and the related files show the pattern: FENROBEXType.Double becomes REAL8, PQZStatus.Success becomes OK, and GetBaseDataRecord elsewhere now receives an explicit CalculationTypeEnum. So the failures here come from signature drift, not from a logic bug, and the fix is to conform each call site without changing what it does.

Both TaskXMLUtility writers now take a second boolean. The cleanest way to stay faithful is to pass the value that reproduces the string this service wrote before, not to add a new overload or wrapper in the utility. I intend to pass true in both places, but I still need to check in TaskXMLUtility what that flag controls and confirm that true keeps the earlier output. The stored COMPONENT_MEASUREMENT_POINTS string and the notifications XML are read back by other code, and both the container and templateContainer get the same string, so any format drift would show up later.

The two request records now differ. GetStatisticsRecord should take start and end directly, probably as PQZDateTime, so I'll drop the (long) casts there. GetBaseDataRecord still wants ticks, so I'll pass start.TicksTelroLor and end.TicksTelroLor explicitly instead of relying on the cast. The PQDIF code already uses TicksTelroLor as the PQZ tick count. The remaining arguments are unchanged: MaximumPQ, the point count, the timezone offset, the filter group, the flagging approach and SupportEventGroup. I'll check that the explicit cast operator gave the same value as TicksTelroLor, because otherwise the time range would shift.

In the compliance loop over compliancesPerComponent.Value and the two sliding-window loops over expected, var no longer infers string. The element type is probably now wider than string, and the bodies need strings: indexToCompliance is keyed by counter and holds compliance codes. Writing foreach (string …) restores that with a cast per element. The catch is that a non-string element would throw at runtime. The sliding-window bodies open try blocks, but the foreach cast runs before them, and the compliance loop has none, so I should confirm these collections really hold only strings.

For tests, I'd check that a created task's COMPONENT_MEASUREMENT_POINTS and STD_TASK_RQUIRED_NOTIFICATIONS strings match known-good output for the same component. I'd also check that a base-data request carries the same start and end ticks as before for a fixed PQZDateTime, and that a statistics request round-trips its time range. Finally, compliance evaluation should still map each answer index back to its compliance code.